In the CSV record import routine, the local variable that holds the kind of data being imported has a name that says nothing about what it is. That variable picks the column layout for parsing each line and the title shown at the start of every notice, so it is read in many places. Readers have to trace it back to its declaration to understand any of those lines. Please give it a descriptive name that follows the prefix style used elsewhere in the method. Behaviour, notice texts and the one notice that deliberately uses a different title should stay exactly as they are.

The method starts by reading ctdParamInsTargetData.Kind into a local called drnAHint. That value is used in two ways. It is passed to DataFormatter.Parse for every data line, which decides how the line is split into values keyed by column title. It is also passed to DataFormatter.GetDataDefinitionOf(...).Title in each CSVDataAccess.ReportNotice call, which supplies the {0} part of the message. These calls cover the checks on 競技NO and 競技者NO, the separator counts, non-numeric parts, millisecond length, the minute and second ranges of 0 to 59, and the cm range of 0 to 99.

The problem is only readability. The name drnAHint is unclear and does not match the other locals, which use type prefixes such as strFile, strDataLine, intSecCheck and blErrorFlg. Because the variable appears in almost every rejection path, a confusing name makes each notice harder to read. The comment above the declaration already calls it "the data kind", so the name should say that. I will use enmInputDataKind: the enm prefix marks an enum, in line with the other prefixes, and the rest says it is the kind of the input data.

I could remove the local and read ctdParamInsTargetData.Kind at every use. That would make the repeated notice lines longer and read the property many times where one read is enough, so I will keep the single local. I could also store the resolved Title in its own local, since each notice looks it up again. That is a separate change, though, and it would change when GetDataDefinitionOf runs. I will keep this to a pure rename so the behaviour is clearly the same.

The rename has to reach every use, or the build breaks. That includes the Parse call and every notice inside the nested separator checks. One comment also mentions the old name. In the catch block, a notice deliberately uses the DataKind.Athletes_English title, and the comment there explains that it is "not drnAHint". That comment must change to the new name so it still makes sense. The call itself stays on Athletes_English; this rename does not touch it.

Before renaming, I will check that nothing else in the method or its enclosing scope is already called enmInputDataKind, so there is no shadowing or clash. The variable is local, so no other files should be affected. A search for drnAHint across the project is still a cheap way to confirm there are no other mentions.

The build is the main check. If it compiles, every reference was updated. A behaviour test should confirm the output is unchanged. Importing a file with a blank or non-numeric 競技NO, a seconds value outside 0 to 59, and a four-digit millisecond part should give the same notices as before, each starting with the title for the chosen data kind and the right line number. A row that fails both insert and update should still be reported with the Athletes_English title.